The OSC class carries members the program no longer relies on, such as the collected-messages list and the output-IP path, and the tests still exercise them. The class should be trimmed to what the program actually uses, with tests covering only that surface.

The current OscTests hand Nest.OSC a connected sender and run Send over UDP on localhost, then call StopSender and check that OutputIsStarted is false. They also send one more message to "/ignored" after stopping, and a separate fact asserts that Messages() is empty on a fresh object. The class comment also claims the test covers the OutputIp path. As I remove these unused members from the OSC class, those tests would no longer compile or would pin down behaviour nobody depends on.

The simplest fix is to shrink the tests rather than keep stubs alive just to satisfy them. I drop the MessagesIsEmptyWhenNothingArrived fact. I also drop the send after StopSender, since Send's behaviour once the sender is gone probably changes with the cleanup and I do not want to fix it in place by a test. The summary comment is updated to mention Send and StopSender only. The remaining test still checks the round-trip text and that stopping clears OutputIsStarted. I still need to check that no other caller uses Messages or OutputIp.